The touchpad-to-display mapping method is cluttered with redundant double casts that make the arithmetic hard to read. The constants comment also says "in the code shown here", a phrase that makes no sense in source. I want both tidied up without changing any computed coordinates.

The mapping method divides x by SENSITIVITY and multiplies the result by WIDTH_OF_DISPLAY. It does the same for y with HEIGHT_OF_DISPLAY. Then it offsets by LEFT or TOP and writes floats through newx and newy. Both division operands and each display dimension are wrapped in a (double) cast. Casting only SENSITIVITY is enough to force floating-point division, and after that x_value is already a double. So the other casts add nothing. I considered casting x instead, but casting the divisor carries the intent just as well, and keeping one cast per division is the clearest form. The sensitive case is integer division: if no operand were double, results would truncate to zero for small inputs. The remaining cast prevents that.

The float casts on the pointer writes stay as they are. The summary comment loses its stray "in the code shown here" and now simply says CENTER_X and CENTER_Y are not read. A quick test should check that fixed x and y inputs give the same newx and newy before and after the cleanup, including values below SENSITIVITY.